The desktop setup code that writes ZCode and DSH configuration is hard to read and keeps its own copy of the hidden-key placeholder text. That copy can drift from the placeholder the rest of the assistant uses, so previews could show inconsistent masking. Several small JSON helpers have names that collide with common .NET type names or say little about what they do, and one YAML variable has a meaningless name. I want this tidied so masking uses the single shared placeholder and the helpers read clearly. Merged files, previews and error behaviour must not change.

`DesktopSetup` defines `Masked` as its own literal placeholder. `MergeZCode` writes it in place of the real API key when `masked` is true, which is how previews avoid showing the key. The rest of the setup code probably has its own mask, and `Setup.Mask` looks like the shared one. Two separate literals for the same idea can fall out of step, and then a ZCode preview would hide the key with different text from other previews. I will point `Masked` at `Setup.Mask` so there is only one source of truth. Before relying on it I still need to check that `Setup.Mask` exists, is a compile-time constant so it can initialise a `const string`, and holds the same text as the current literal. If the text differs, that is a visible change to previews and tests should expect it.

The JSON helpers are named `Object`, `Array` and `Text`. `Object` and `Array` match `System.Object` and `System.Array`. Inside this class, a bare `Array` or `Object` binds to the method group rather than the type. Any later use such as `Array.Empty<T>()` would then fail to compile or read in a misleading way. The names also hide what the methods do. They fetch a child container, create it when the key is missing, and throw `InvalidZCode()` when the existing value has the wrong type. `Text` actually means "read this node as a string, or null." I will rename them to `GetObject`, `GetArray` and `ReadString`. These match how they are used: `GetArray(rules,"providerModelRules")` is called only for its side effect of making sure the array exists, and `ReadString` is used both to match `providerId` and to validate `personalModelIds`.

I could instead qualify the type names at call sites or add `using` aliases. That would leave the confusing method names in place and only work around the clash. Renaming is small, local and makes every call site self-describing. It also keeps the bodies exactly as they are, so the missing-key creation and the wrong-type rejection stay the same.

In `PlanDsh`, the pattern variable `m2` holds the parsed credentials mapping after the version check. I will call it `credentials`, since it is then used to set `refs` → `DshKeyRef`. Nothing else about that path changes. A missing or blank file still defaults to version "1" with empty `records`, a non-mapping or a version other than "1" still throws `InvalidYaml()`, and the YAML, decoder and argument exceptions are still converted by the catch filter.

Every call site of the three helpers lies within `MergeZCode` and the definitions around it. I have to rename all of them consistently: the provider, options and models chain, the schema and rules section, provider rule matching, the entry, access and api objects, and the `personalModelIds` validation and merge. No other files should need edits, but I will search the project for other callers of these private static names in case a partial class or nested type uses them.

Tests should fix the current behaviour in place. A masked non-personal `MergeZCode` should put the shared placeholder in both `options.apiKey` and `access.apiKey`, and an unmasked run should write the real key. A wrong-typed existing value, such as a string where `provider` is expected, should still raise the ZCode incompatibility error and leave the file untouched. Duplicate provider rules, a `templateId`, a non-string personal model id or a `schemaVersion` other than 1 should still abort. Ordering should still match the documented examples: selection [x] over [y,x] gives [x,y]. For DSH, a credentials file with version "2" should still be rejected.